In the `ToReadableString` extension for `TimeSpan`, the local list that collects the formatted pieces is named `sb`, which suggests a StringBuilder. Readers get misled about what it holds. The name should say what the variable is, and the method's output should stay exactly the same.

`ToReadableString` builds a `List<string>` and adds one formatted piece for each non-zero component: days (天), hours (时), minutes (分), seconds (秒) and milliseconds (毫秒). It then joins those pieces with a single space. The list is called `sb`, which reads like a StringBuilder even though nothing is being appended into a buffer. It is a plain collection of pieces that gets joined at the end. The only problem is the misleading name, so I'm renaming it to `parts` and leaving the logic alone.

I could switch to a real StringBuilder to match the old name, but then I'd have to handle the separators by hand. The list plus `string.Join` already does that cleanly, so changing the name fits better than changing the code. The variable is local and only used inside this method, so nothing else needs to change. Behavior is identical, including returning an empty string for a zero TimeSpan. A test could still pin that down, along with the spacing in a mixed value such as one day and five seconds.